The App's message-bus subscriptions for sign-in, sign-out and the two booking-navigation messages need to keep working now that a subscription is registered under a set of tags rather than one tag string. Each message must still be handled exactly once.

Today App first calls messageBus.UnSubscribe("App") and then registers UserLoggedInMessageHandler, UserLogoutMessageHandler, OpenBookingDetailHandler and OpenBookingsHandler, each with the single tag "App". The bus is a single instance, so clearing first stops a second App from doubling the handlers. The Subscribe signature is probably changing to take a collection of tags, so a subscriber can belong to several groups. The single-string call then no longer fits. I could keep a one-string overload on the bus, but that gives two ways to do the same thing. Instead I wrap the tag as a one-element array, so each call still carries just "App".

The open question is removal. UnSubscribe still receives a plain "App". I need to check that it removes every subscription whose tag set contains "App", and not only exact matches. Other callers of Subscribe probably need the same conversion. A test should construct App twice and then send UserLoggedInMessage, the way LoginPageVM does after it stores the token. It should assert that the handler runs exactly once, and that UnSubscribe("App") clears all four subscriptions.